The AgendaMailService keeps its injected dependencies (database factory, HTTP context accessor, HTTP client factory, OAuth helper, system configuration and the log events service) in fields with opaque names like ahed, ahee and aheg. The class is split across many partial files, and every use reads as noise, so reviewers can't tell which dependency a call hits. I want every one of these fields to carry a name that says what it holds, across all parts of the class, with no change in behaviour.

Today the constructor takes six dependencies and stores them in ahed, ahee, ahef, aheg, aheh and ahei. The names are unclear and unrelated to their types. Across the partial files, ahed.CreateDbContext opens the per-tenant context, ahee.HttpContext feeds Contexto(), ahef.CreateClient builds Graph and upload clients, and aheg does Cifrar, Descifrar and EstaApi. Nothing is broken at runtime. The cost is that reading the save path, the read path or HabilitadoAsync means keeping a private lookup table in my head.

I'll rename each field after what it holds: dbFactory, httpContextAccessor, httpClientFactory, oauth, sistemaConfig and eventos. I could also rename the constructor parameters, use underscore prefixes, or switch to a primary constructor. But the parameters already have sensible names, and keeping the signature untouched keeps the change limited to field uses. Because most new field names equal the parameter names, the constructor has to assign through this. to avoid self-assignment. httpClients and eventosEnLogs differ from their fields, so they need no qualifier.

The risk is shadowing and collisions. Every partial file has to be checked for a local variable, parameter or lambda variable named dbFactory, oauth, http-something or eventos. Such a name would silently hide the field after the rename, or turn a field use into a use of the local. I also need to confirm no other member of the class already uses one of these names. One spot passes the field onward, new AgendaMailQuien(ahed, …), and that must become dbFactory too.

Other callers touch this class around the same time. CrmMailMinimalController reads a member of the tuple returned by the static Usuario(...), so the element names callers rely on still need a look. The real check is that the whole project compiles with no leftover ahe* references. After that, existing tests that save and reload the encrypted per-user row should still round-trip through Cifrar and Descifrar with the same Atadura, and Contexto() should still resolve the user from the request. Nothing observable should change.